The door object no longer builds against the current grip tool and geometry libraries. It still uses the old grip-function member names, treats the edit tool's mode as a plain boolean, and calls the line projection and angle helpers with the old forms. Its name convention also relies on a door number that the door does not store. I want the door to compile again and keep working as it did. It should show grips at its left and right edges. Dragging a grip should snap it back onto the wall axis. Names should come out as type, underscore, number.

Right now the grip handler checks `currentFunction` against `gripmove` and `gripmove_end`. It reads `_EditMode` from `HB_EditTool` into a `bool`. It calls `CheckPointOnLineDistance` with `ref` for the station. It rotates by `GeoToolHB.angleRad180` when placing the start grip. `GetNameConvention` builds `GetCPIType() + "_" + NameIndex`, but the door does not declare that number itself. The sibling wall and opening classes are being moved to the same library surface. They now compare against `CurrentFunctionDef.GetObjectGripData` and `ChangeObjectByGrip`, type the edit mode as the `EditMode` enum, and pass the station as `out`. This door needs the same treatment so the whole module compiles together.

I'll follow the siblings rather than add a compatibility shim, so every grip-aware object reads the same. `GetObjectGripData` takes the place of the branch that registers grip 0 at `left` and grip 1 at `right`, and only when `right` is not null. `ChangeObjectByGrip` takes the place of the branch that walks `ChangedGrippoints`. The `isEditMode` local is never used afterwards, so retyping it to `EditMode` is enough. Switching `calcStation` to `out` is harmless: it is initialised beforehand, and the index 0 branch overwrites it with `standortRechteWand - newStation` anyway. For the angle I'll use `GeoTool.M_PI + direction`. This assumes the old constant was π, which I should confirm so the start grip still lands in the reverse direction from `_EndPoint`. The door number becomes a plain public property with a get and set. That probably means whatever assigns or persists it elsewhere needs a look.

Tests should cover three things. Requesting grip data yields grip index 0 at the left edge and index 1 at the right edge, and only index 0 when `right` is null. Dragging grip 0 moves the point back onto the wall axis along the reversed direction. The name convention returns the CPI type, an underscore, and the assigned number.